When a calculation type is null on the business side, the SmartCheck V20160713 translators send a fallback of None, or in one translator VibSpeed. These fallbacks differ between translators and do not give the DC calculation the device is expected to use. Missing calculation types should go out as the DC calculation in every translator, so the behaviour is consistent.

In this translator, a null DefaultCalculationType is replaced with TriggerValidatorCalculationType.None and then cast to the stub's enum. DefaultCalculationTypeSpecified is only true when a value exists, so the fallback only matters if something reads the field anyway. The validator-details translator also falls back to None, and the trigger-details translator falls back to VibSpeed. The cause of the problem is these hard-coded, inconsistent defaults. The fix is to use TriggerValidatorCalculationType.calculation_type_dc in all three places, without routing null through service.Translate, which probably has no mapping for null.

The cast and the Specified flag remain as they are. The comments describing the old fallbacks need to be updated. The trigger comment notes that null does not survive a round trip, and after the fix it will come back as the DC calculation instead. Tests should check that each translator emits calculation_type_dc for null input and still translates non-null values as before.